The test helpers cannot get past modal dialogs. When a screen saver action such as deleting a picture opens a confirmation box, the test blocks until someone clicks it. Tests of delete and similar prompted actions need a way to answer these dialogs automatically.

The helper class in the test project already has a polling wait on a condition and a reflection accessor named Field for private members. It has nothing that deals with a dialog that appears in the middle of an action. A modal dialog runs its own message loop and blocks the calling test thread until it closes, so a test cannot reach the dialog after the call that opens it.

My plan is to arm a WinForms Timer before the action. The timer ticks inside the dialog's own message loop. Every 100 ms it walks Application.OpenForms and looks for a visible form whose Text matches the given title. When it finds one, it disposes itself and passes the form to a callback, which presses a button or sets a result. Disposing the timer first keeps a slow callback from running twice.

A caution for callers: if the dialog never opens, the timer keeps ticking. Tests should arm it only right before the action that prompts.

The planned delete test, which confirms, deletes and then undoes after a restart, will rely on this helper to answer the confirmation box.